The test browser helper cannot submit a page that holds several file inputs, such as the admin site-settings page with its logo and two image fields. Tests need to post that form with one real file and the other inputs left empty, as a real browser sends them.

Today the Browser class keeps the last page in Html, and its posting paths end in Read, which stores the response body. The admin settings page has three file inputs: myFile, ImgFile1 and ImgFile2. A browser sends every file input in a multipart post, and an input with no file chosen goes as a part with an empty filename and no bytes. The page code probably expects all three parts, so a test has to send all of them in the same way.

I'm adding a method that takes the form fields plus any number of (field, name, content) tuples. It builds a MultipartFormDataContent. It starts from the hidden fields pulled out of the current Html, lays the caller's fields over them, and turns each value into a StringContent, using an empty string when the value is null. Each file gets a ByteArrayContent with a Content-Disposition header that I write myself. I write it by hand rather than use the Add overload that takes a filename, because that overload is unlikely to give the empty filename="" part that a browser sends for an unused input. The post goes to the current Url and the result goes through Read, so Html stays current for the next step. The settings test should check that the logo is saved under upload and is shown when the page loads again, while the empty inputs change nothing.